Validating a calculated question's script never finishes when calculated questions reference each other in a cycle that does not pass through the question being checked. The redundancy check keeps following the same calculated questions forever, so validation hangs. It should terminate and still report a real self-reference through the edited question.

DefaultSyvonixScript builds a pattern "(-1|" + QuestionId and passes it to IsRedudancyError. That method gathers calculated question definitions from the script and, for each, checks whether its script contains the pattern followed by ':' or ')'. It then presumably recurses into that calculated question's script to follow references further. If A references B and B references A, and neither references QuestionId, the recursion has no stopping point and walks the loop endlessly.

My fix is to keep a record of which calculated question ids have already been followed, as a field on the instance, cleared before each top-level call. IsRedudancyError skips any id already in it. A field avoids changing the recursive signature. Skipping a revisited id loses nothing, because its script was already checked against the same pattern. A Hashtable fits the existing style, though a HashSet would also work. Clearing must happen before every top-level check so repeated validation on one instance does not skip ids it has not yet examined in that run. Tests should cover a two-question cycle that avoids QuestionId (must return without error), a cycle that includes QuestionId (still reports redundancy), and QuestionId 42 versus a reference to 421.